Tapping "True Stories-II" on the home screen should open the tabbed stories section. Its PDF tab shows the Drive folder and its Audio tab shows the stories site. Each story tab lists four styled "Truth Stories" buttons, but tapping a button does nothing today. Each button should open its story's address, so readers can actually get to the stories from the app.

The story page keeps four address strings, one per story: nurl1, isurl1, gburl1 and itturl1. Its constructors only call InitializeComponent and, in one case, set pagenumber. Nothing ever binds the buttons to those addresses, so a tap has no effect. The button markup probably expects command properties on a binding context. My plan is to expose four ICommand properties, narComm, isCommand, gbCommand and itCommand. Each wraps a Command that calls Device.OpenUri on its string. Both constructors then set BindingContext = this, so the parameterless path works as well as the one the tab page uses with 1 or 2. That keeps the existing fields as the single source of each address. I am not wiring Clicked handlers in code-behind. The XAML still needs a look to confirm its Command bindings use these exact names.

The tests have to pin down the whole flow. "True Stories-II" opens a TrueStoriesTabPage, and the home page has no navigation bar. The tab titles are PDF, Audio, True Stories-I and True Stories-II. The PDF and Audio tabs show the expected web views. On both story tabs the button texts are the four "Truth Stories" labels, and every button shares the tab page's ButtonStyle resource. A separate test taps "Truth Stories-III" on the first story tab and expects the story-three address to open.